If every mod in the mod folder fails to load (for example, a single broken file that is not an asset bundle), the main menu never opens. The loading screen stays up. A failed mod should be recorded as an error, and the menu should still appear with no modded units.

In Importing, when a load request fails, the file name goes into ErrorMods and the entry is removed from LoadingMods. Nothing on that path sets DoneLoading. The flag probably gets set only on the path where a bundle finishes and is processed. So when the last outstanding request is a failure and no bundle is waiting, nothing ever marks loading as finished. LoadModsUi stays active and MainUi never appears. The fix is local to the failure branch: after removing the entry, if AssetBundles.Count and LoadingMods.Count are both zero, set DoneLoading. I'm putting the check there rather than polling elsewhere because that branch is exactly where the last request can vanish without producing a bundle.

The test puts one folder holding a fake "Broken.unity3d" in the workshop location and points modlocation at it. It loads the main menu and runs ten frames. Then it asserts that ErrorMods contains only that name, that the loading UI is hidden and the main UI is shown, and that BattleMenu.ModdedUnits is empty.